When an add-on asks the extension API for a queue it already fetched, its earlier handler that takes new calls out of that queue stops working: calls stay queued. Repeated GetQueue requests for the same queue must leave existing add-on handling intact.

Today QMExtendAPI_impl.GetQueue builds a new CallQueue wrapper around the plugged queue on every request. Each wrapper probably hooks the underlying queue's NotifyIncomingCall, which is a Func<QCall,bool>. A multicast delegate hands back only the last subscriber's result. So a second, handler-less wrapper likely answers for the call and overrides the first wrapper's decision after the add-on's TakeCallOutOfQueue. The class comment even states that each call adds a new subscription.

I could unsubscribe old wrappers or defer subscribing until OnNewQueueCall has a handler. It is simpler to give each plugged queue one wrapper, made lazily on first request and kept in an internal field on the queue. GetQueue then returns that same wrapper, so asking again adds no second subscription. The null return for an unknown queue number stays. The class comment needs rewording. A test on a hunt queue should subscribe a handler that takes the call out, then call GetQueue again and deliver a call. It should check that the "has been taken out of the queue" log line appears and that CallsQueue is empty.